Clean up the player seating code in GameLieng9, where client positions are handled clumsily. A throwaway local variable holds the mapped position, and casts to int are applied to `clientPos` at the call sites. The code should read directly without changing behaviour, so the seat logic is easier to follow and maintain.

When each LiengPlayer is set up, the code looks up `mapServerPosToClientPos[lp.serverPos]` and casts it to int. It stores that in a local `clientPos` that is used only once, to assign `lp.clientPos`. Later, `mDeck.PlayerInitCards` and `mDeck.PlayerSetBlind` receive `(int)lp.clientPos` and `(int)bp.clientPos`. The local is noise, so I assign the cast lookup straight to `lp.clientPos`. The cast on the map value stays, because the map lookup probably returns an object or a wider type.

Dropping the casts at the two deck calls is only correct if `clientPos` is already declared as int on the player class. The assignment from an int value points that way, but I still need to check the declaration and the parameter types of `PlayerInitCards` and `PlayerSetBlind` before removing them. Behaviour should not change. A test should confirm that players get the same seats, cards and blind placement as before, including on resume.